Asking the Obvitro tab bar to show the Observations tab through the tab presentation hint does not land on the Observations tab. The tab carries the "Obvitro" enum name as its tag, so a hint naming Observations finds no tab with that tag. The hint should select Observations just as it selects Daily Journals and Images, so that navigation into observations opens the right tab.

The tab bar adds its tabs with tags taken from the ShowObvitroTabPresentationHint.ObvitroTab enum names. The comment there says this is so a presentation hint can pick a tab by that name, while the filters tab uses the literal "Filters". Daily Journals and Images follow the pattern, each tagged with its own enum member. The Observations tab, though, is tagged with ObvitroTab.Obvitro.ToString(). The presenter probably looks tabs up by the hint's enum name, so a request for ObvitroTab.Observations matches nothing, or it matches the wrong member. The fix is to tag the tab with ObvitroTab.Observations.ToString(). I keep the tag derived from the enum rather than hard-coding a string, so the hint and the tab cannot drift apart again. Whether anything still sends ObvitroTab.Obvitro, and whether that member should stay in the enum, still needs a look in the hint's callers.

While I am in this file, I am dropping the using for Enhanced.Mobile.Android.Resources.Layouts. Another view drops the same import, so that namespace is probably going away, and this file should not depend on it. A test should send the tab hint for each enum member and check that the tab with the matching tag becomes current, with Observations as the case that fails today. It should also check that every tab except Filters has a tag equal to an enum name.